Commands that place a point on a room's floor or ceiling have to gather the drawing's rooms themselves before they can look up the room under the point. Rooms from external references are easy to leave out this way. Commands should instead be able to do the lookup straight from a viewport, with referenced rooms counted. The floor and ceiling rules and the handling of points outside any room stay as they are today.

Today `FindRooms` takes a `ZoneCategory` and sits in another part of the partial `CommandCommon`. It picks the smallest zone whose `SimpleRange` holds the point in plan and takes its `BaseFloorName` and `ZoneName`. It sets `point.Z` to the range's `Min.Z` plus the offset, or to `Max.Z` minus it when `isCeiling` is set. With no rooms, or no room holding the point, it returns and leaves everything alone. The room gathering lives in this file and probably uses `GetRoomCategoryWithExternal`, which adds the zone lists and returns null rather than an empty list. So each caller has to join the two steps itself.

I am moving the lookup into this file next to the gathering code and adding an overload that takes a `Viewport` and passes `GetRoomCategoryWithExternal(viewport)` on. That overload leans on the existing null check, so a viewport with no rooms stays a no-op. I keep the `ZoneCategory` form as well, so callers that already hold a room list still work. In this file I write the zone type as `ValleLia.Drawing.Zone`, because the bare name may be ambiguous here; the usings still need a look. The other copy of the method must go so the two do not clash.

Tests should check the following:
- Of two nested rooms, the smaller is chosen. Because the comparison is strict, the first one wins a tie.
- Floor gets `Min.Z` plus the offset and ceiling gets `Max.Z` minus it.
- When no room holds the point, `floorName` and the point keep their values.
- A room that comes only from an external reference is found through the viewport form.